The outlook bar's "show selected group content" popup, and related menu primitives, are written against the Silverlight API and do not compile under WPF. They look up the application root through Application.Current.RootVisual and query focus with the parameterless FocusManager.GetFocusedElement(), and WPF has neither. These controls need to build and behave the same in a WPF application. Clicking outside the popup should still be detected so it closes, and the focus-based logic that checks whether focus is inside the popup content should keep working.

When the popup opens, this class attaches handlers for MouseLeftButtonDown and MouseLeftButtonUp to Application.Current.RootVisual, with handledEventsToo set to true. That lets it see clicks anywhere in the app, including ones that inner controls have already handled, so it can tell when a click lands outside the popup. When the popup closes it removes those same handlers. Two other methods read the focused element through FocusManager.GetFocusedElement() and walk up the tree from it. One checks whether focus is still inside the selected-group content. The other finds the focused child item. In WPF, Application has no RootVisual, and FocusManager.GetFocusedElement takes a focus scope argument, so none of this compiles.

The WPF counterpart of the app root is Application.Current.MainWindow. It is a UIElement, so AddHandler with handledEventsToo and RemoveHandler work on it the same way. I keep the null guard because MainWindow can be null early in startup or in hosted scenarios. For focus I'll use Keyboard.FocusedElement, which gives the element with keyboard focus across the whole app. I choose it over FocusManager.GetFocusedElement(scope) because that returns logical focus within one scope, and the popup content lives in its own visual tree. The old code asked for the globally focused element, and Keyboard.FocusedElement matches that.

There is an edge case I need to keep in mind. The popup sits in a separate window, so clicks inside it probably do not bubble to MainWindow. That is fine here, because the handlers are only meant to catch clicks outside. A subtle risk is that if MainWindow changes between open and close, RemoveHandler would target a different object and the old handlers would stay attached. I'll note this but not change it now.

The same substitutions are needed elsewhere. The dialog window's move-bounds check uses RootVisual.RenderSize, and the list box primitive calls GetFocusedElement in several places. That list box file also has an unused using for Infragistics.ComponentModel that no assembly provides, so it needs to go. A test should open the popup in a WPF host, click outside it and check that it closes. It should also check that moving focus inside the content keeps the popup open.